The identity resources management page builds its edit form from render helpers named by position: RenderEditFourthField, RenderEditFifthField, RenderEditSixthField and RenderEditSeventhField. These names say nothing about what each one draws. In fact each renders a checkbox bound to one property of the entity being edited: Enabled, Required, Emphasize and ShowInDiscoveryDocument. Anyone reading or changing the form has to open each method to learn which property it handles. The helpers should be named after the field they render, so the form is easy to follow and safe to reorder or extend.

Each of the four private methods on IdentityResourcesManagement opens a Blazorise.Check<bool> and binds its "Checked" parameter to one property of EditingEntity. The fourth binds Enabled, the fifth Required, the sixth Emphasize and the seventh ShowInDiscoveryDocument. The render method in the other partial file wraps each one in a Field component through new RenderFragment(...). The ordinal names describe only where a helper sits in the form, not what it does. If the form is reordered, or a field is added ahead of them, the names become wrong.

I'm naming each helper after its bound property, with a "Check" suffix because each renders a checkbox: RenderEditEnabledCheck, RenderEditRequiredCheck, RenderEditEmphasizeCheck and RenderEditShowInDiscoveryDocumentCheck. This is a pure rename. The sequence numbers, parameters and component types inside the bodies stay the same. I'm not merging the four into one parameterized helper. Each uses its own fixed sequence numbers and its own property binding, and folding them together would change how the render tree is built, not just make it clearer.

The RenderFragment references in the other partial file have to be updated in the same change, or the build breaks. Any other callers of the old names still need a search. In the code-behind partial, the unclear propList and grid properties get the same treatment: they become one GridEntityType property with a clearer comment, so any users of the old names need updating too. Because nothing changes at runtime, a compile is the main check. A render test of the edit form would confirm the four checkboxes still bind to Enabled, Required, Emphasize and ShowInDiscoveryDocument in that order.